ControlPlayer's trigger enter and exit handlers test whether a collided MonoToScriptParam2Event marks a box object by comparing its first program parameter to 1. That parameter's accessor has changed, so these checks need to keep working as an integer comparison. Otherwise entering and leaving box objects is no longer detected.

Both trigger handlers fetch a MonoToScriptParam2Event from the other collider. When GetProgramParam1() equals 1, they call GroundRoom's SelfEnterBoxObject or SelfLeaveBoxObject. The other files in this change probably alter what GetProgramParam1 returns, perhaps to a non-integer or more general form, and add an integer-typed accessor, GetProgramParam1Int. If that is the case, comparing the old accessor with the literal 1 would no longer compile or would no longer match, and box enter and leave events would silently stop.

I switch both call sites to GetProgramParam1Int() and keep the null check and the value 1 as they are, so the behaviour stays the same. I still need to search for any other callers of GetProgramParam1 that compare against numbers. A test should check that a trigger whose first parameter is 1 fires both the enter and the leave path, and that other values fire neither.